The UI tests for sending messages, settings and recording student cases need two things that are missing today. They need to store an SMS gateway account the way a user does on the account tab. They also need to show one grade and class on the first tab and tick some students. Without a shared way to do both, each fixture repeats fragile form-driving steps.

The test helper class already has LogIn, a Query helper and steps that click Form1 buttons. New fixtures such as MessagesAndSettings and RecordCases need a saved account ("school"/"secret"/"School", or a wrong password) before they talk to the fake gateway. RecordCases also needs the student grid filled for a grade and class with its first rows checked. I want these steps to go through the form, not straight into the database, so the tests cover the same path a user takes. For the account, that means logging in, selecting tab 4, pressing Button13 to edit, filling TextBox3–5 and saving with Button14.

For students, I select tab 0 and pick ComboBox1 and ComboBox2 by FindStringExact on the visible text. I then set the check cell (column 0) to True for the first rows. Passing 0 rows just lists the class. The helper does not check that the grid holds that many rows, so tests must ask for no more rows than the class has. The tests should show that a wrong password reaches the gateway and that only the ticked rows get saved and messaged.